Several game controllers copy a parsed response value or a built request into a local variable and use it once on the next line, for example when setting the player's money from field "5" or "6" in the Tai Xiu controller. This adds clutter and repeated throwaway names like `_money` in sibling branches. Inline these single-use temporaries so the handlers read more directly, without changing behaviour.

In the Tai Xiu response handlers, `_money` is parsed with `long.Parse` or `Int64.Parse` from `response["5"]` or `response["6"]` and then assigned straight to `myPlayer.Money`. The name `_money` is declared in both branches of the if/else-if, and `totalBet1` exists only to test `Length > 0`. None of these locals is read again, so assigning the parse result directly and checking `response["3"].ToString().Length > 0` inline keeps the same evaluation order and the same exceptions. A bad or null field still fails exactly where it failed before.

I am not changing the parse calls themselves. Unifying `long.Parse` and `Int64.Parse`, or switching to TryParse, would be a separate decision and could change behaviour. The same cleanup applies in the Xoc Dia and Bau Cua controllers, for the `IsOutGame` flags, notification strings, and `sendRequest` arguments. A test only needs to confirm that money updates, the `userBet` path, and the return to "HomeScene" behave as before.